The monthly time-record card (karta czasu pracy) for a person has no way to load one contract's time-record entries for a chosen month. Without that, the window stays empty or cannot be built. The data access layer should return that contract's KPCzPEwid entries within the month, ordered by day and then by entry number, so the card lists them in a stable order.

The data access class already has per-contract queries over the harmonogram tables. One of them takes a contract and a year and bounds its dates with Data(new DateTime(rok, 1, 1)) and Data(new DateTime(rok, 12, 31)), combined through Razem with Umowa(umowaId) and the shared WarunekUmowy condition. The new card window fills DSHarmonogramy.KPCzPEwid for one contract and one month. No yearly method exists for this table, and loading a whole year to filter it in the window would be wasteful. So I'm adding a method for the month: it takes a RokMiesiac and bounds DataDD with its PoczatekMiesiaca and KoniecMiesiaca. It reuses Wypelnij and the same parameter style, so the @3/@4 numbering matches the pattern the neighbouring queries use after the contract parameters.

Both date bounds are inclusive (>= and <=). That holds only if KoniecMiesiaca is the last day at midnight and DataDD stores plain dates, which I still need to check. Rows are ordered by DataDD and then LpZapisu, so several entries on one day keep a fixed order. A test should seed entries on the first and last day of a month and one outside it, then check which come back and in what order.